In the rich text editor control, three image-insertion paths (inserting an image file, inserting a formula image, and inserting a screen capture) each store the "file is over 800 KB" check in a local named `flag`. The name hides what the value means. A reader has to trace it back to understand why it forces a resize and clamps the target width. The variable should say what it represents so the resize rules are readable at a glance. Behavior must stay exactly the same: same threshold, same conditions, same resulting widths.

Each of the three image paths computes `FileUtils.GetFileSizeByKb(...) > 800` into a bool called `flag`. That bool is used twice. It is OR-ed with `image.Width > maxWidth` to decide whether to re-encode at all. Inside the try it triggers `maxWidth = Math.Min(maxWidth, image.Width)`, so an oversized but narrow image is re-encoded at its own width rather than scaled up. The comments above the first block explain this rule. The code itself still says "flag", which means nothing on its own, and the same opaque name appears in the formula path, where there is no explanatory comment at all.

The need is purely readability. I'll rename the local to `isLargeFile` in all three places, since it is a file-size test and not a generic switch. I considered a larger cleanup. One option is to pull the duplicated check-and-clamp logic into a shared helper. Another is to replace the non-short-circuit `|` with `||`. I'm holding both back. A helper would change structure across three methods and deserves its own review. The `|` is harmless here because both operands are plain bools, as the existing comment notes, and the `Image.FromFile` call happens before the condition anyway, so evaluation order doesn't matter. Keeping this change to a pure rename makes it trivially verifiable.

Each `flag` is a method-local in a separate method, so the renames can't collide with each other. I still need to confirm that no other local or field in those methods is already called `isLargeFile`. I should also check that nothing after the clamping code still refers to `flag`, because every use inside each method has to be updated together or the build breaks. The compiler will catch any miss. The 800 threshold, the `maxWidth` clamp, and the temp path construction all stay untouched.

Since behavior is unchanged, existing tests, if any cover these paths, should pass as is. The rules worth pinning down are the same as before. An image narrower than `maxWidth` but over 800 KB is re-encoded at its own width. An image wider than `maxWidth` is scaled to at most `maxWidth`, and in the screen capture path one taller than the limit is bounded by height too. A small, narrow image is left alone.